In the mobile pay module, pressing Enter while the quick coupon list is showing does not move on to the payment-type chooser the way its 确认 button does. Enter should open the chooser, as confirming does for the goods list, so keyboard-only cashiers are not stuck.

Today Enter() starts with a zero result and, while enterSupp is false, does nothing itself. It only returns the value that _clickFunc has set, so the goods list advances through _clickFunc. When uc_SkuQuickPayType is visible at step 0, nothing in Enter handles the quick coupon list, and the key does not reach the chooser. I handle that case at the top of Enter, gated on this.Enabled, step == 0 and uc_SkuQuickPayType.Visible. It hides the quick list, shows and enables uc_CheckPayType, calls Active(0), sets enterSupp to true, and returns 0 so the host passes Enter on.

I could route this through _clickFunc instead, but that path serves the goods list and its enterSetp bookkeeping, and I would rather not tangle the two. Alongside this, button1 in the other control gets a Click handler that calls _clickAction, probably so 确认 follows the same route. A test should cover three things. First, Enter at step 0 with the quick list visible lands on the chooser at index 0 with enterSupp set. Second, a disabled control or a non-zero step keeps the old behaviour. Third, a second Enter, now that enterSupp is set, needs a look at the existing branch.